PEDataGrid keeps a subscription to an observable ColumnsSource for its whole lifetime. A grid that is unloaded, for example in a closed tab or a removed view, stays referenced by a long-lived column collection and keeps reacting to its changes. When unloaded, the grid should stop tracking the source. When loaded again, it should resume and show the current columns.

The grid subscribes ColumnsSource_CollectionChanged to the CollectionChanged event of an INotifyCollectionChanged ColumnsSource, probably in the property-changed callback, which still needs a look. Nothing ever unsubscribes except a source swap. So a view model that outlives the view keeps the grid alive through that handler, and the grid keeps rebuilding columns while it is off-screen. I will hook Loaded and Unloaded in the constructor, next to the existing SizeChanged handler. Unloaded removes the handler and sets a flag marking the grid as detached. Loaded removes and then adds the handler, which guards against a double subscription on the first load, when the property callback has probably already subscribed. If the flag is set, Loaded calls ReloadColumns so that changes made while the grid was away show up.

A weak event manager could also fix the leak. But the grid would still react while hidden, and this approach matches the Loaded/Unloaded pattern WPF uses elsewhere.

Edge cases:
- Loaded can fire several times.
- Unloaded can fire without a later Loaded.
- ColumnsSource can change while the grid is unloaded. The property callback would then re-subscribe a detached grid, so I should check whether it must honour the flag.

Tests should cover three things:
- An unloaded grid ignores collection changes.
- Reloading the grid picks up a column added while it was unloaded.
- A single load followed by a change rebuilds the columns only once.